When a mixer input's UI slot is reassigned, the status entry updates its heading text ("入力N: …") to show the new position, but its UiSlot value keeps the number it had at construction. Any binding or logic that reads UiSlot then goes stale and disagrees with the heading. After a reassignment, UiSlot should match the slot shown in the heading, and listeners should be notified when it changes. That way the UI stays consistent without recreating the status object.

MixerInputStatus sets UiSlot once in its constructor, from input.UiSlot ?? slot, and exposes it as get-only. UpdateHeading recomputes the same value inline when it builds the heading string. So a later change to input.UiSlot updates Heading and raises Changed for Heading and Summary, while UiSlot itself never moves. That mismatch is the bug. The fix follows the pattern the class already uses for Heading and State: give UiSlot a private setter, compute the effective slot once in UpdateHeading, assign it only when it differs, and raise Changed(nameof(UiSlot)). The heading is then built from the same local value, so the two cannot drift.

The UiSlot check has to come before the early return on an unchanged heading. Otherwise a case where the heading string matches but the slot value does not would skip the update. In practice the number is part of the heading, but keeping the order costs nothing. Summary probably depends on Heading rather than UiSlot, so it still fires only on heading changes, though that needs a quick look. A test should create a status, call UpdateHeading with an input whose UiSlot differs, and check that UiSlot updates and that exactly one UiSlot PropertyChanged fires. It should also check that calling with the same slot raises nothing.